Two gameplay tests do the same lookup more than once inside a loop. One measures how far platform sprites squash and stretch, and the other hides platforms just below the falling player. Each repeats a transform search or a player-position read on every iteration and in every comparison. The tests should do each lookup once per use so they read more clearly and don't re-query needlessly, with no change in what they check.

In the bounce test, each PlatformAnimation iteration calls a.transform.Find("Sprite") twice, once for the min and once for the max. Both calls return the same localScale.y. In the coin-effect test, the loop over PlatformBehaviour calls Player().position.y twice per platform inside the if condition. Nothing in that loop moves the player, so every read gives the same value. I'll read the sprite's scale into a local once per platform, and read the player's y into a local once before the loop. A cached transform reference would also work, but keeping the scalar is simpler and is all that's used.

One edge case: deactivating platforms inside the loop could, in principle, affect the player. It doesn't, because no frames pass until the Wait afterwards. So snapshotting playerY before the loop keeps the behaviour the same. The bounds stay exactly as they are: strictly below the player and strictly above playerY - 2. No other code needs to change. The existing assertions on bounces and the sprite scale range should still pass unchanged.